The LiveTV tile code names the source type as Tizen.TV.Service.CoBA.Core.Manager.SourceType. New PIG tiles, such as the recent-watched tile, carry that value over from the shared PIG source data. The LiveTV components need to use the shared Tizen.TV.Service.CoBA.Common.SourceType so the tile data and the service agree on one type and the code builds.

Right now this file sets SourceType to Core.Manager.SourceType.TUNERTV when the action is "TUNER_REQUEST". When no source type is given, it declares a local Core.Manager.SourceType, fills it through SourceManager.GetInstance().GetProviderSourceType, and assigns it to SourceType. The new RecentPIGData copies info.SourceType from a PIGSource straight into the same property, and PIGElementBase casts tileData.SourceType to int. So the tile data's SourceType probably now has to be the Common type. Both fully qualified references here need to move to Tizen.TV.Service.CoBA.Common.SourceType, and the UNDEF check in the tile element code changes the same way.

I'm keeping the full namespace qualification rather than adding a using directive, because a file that also imports Core.Manager could hit an ambiguous name. Still to check: that GetProviderSourceType's out parameter now takes the Common type, and that TUNERTV and UNDEF exist there. A test should show that a TUNER_REQUEST item gives TUNERTV, that a null source type takes the provider's value, and that the UNDEF check still holds back updates.